The message severity used by the IFC importers is spelled `ERROR` in all capitals. That clashes with the usual .NET PascalCase naming for enum members, and the rest of the codebase is moving to PascalCase. Every entity parser in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces reports parse failures at this severity, and they should refer to it as `Messages.Type.Error`. Import behaviour must not change: the same message text, the same failure flag and the same null fallback values. The codebase should also end up with one consistent spelling, so the old form no longer appears.

Each generated reader, including IfcSurfaceStyleRendering, IfcSurfaceStyleShading, IfcSurfaceStyleWithTextures, IfcClothoid and IfcSineSpiral, follows the same pattern for every attribute. It takes the string at index i from `data`, or "$" when the index is out of range, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it sets the success or result flag to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "Cannot parse Entry<double> from ...". It then falls back to an `Entry` with `DataEntry.Null` and a default value, for example `IfcId.Null`, 0, or `IfcReflectanceMethodEnum.NULL`. The only thing I want to change in that pattern is the name of the severity member.

The cause is purely about naming. The severity enum member uses an all-caps spelling, which is not the PascalCase convention the project wants. The enum declaration is probably renamed alongside these call sites. Once the member is called `Error`, every reference to `ERROR` stops compiling, so each call site has to switch at the same moment. That explains why the work spans so many files across several schema namespaces. I still need to check whether the other severity members, such as warnings or info, get the same treatment, so that the enum ends up consistent.

There is an alternative. I could keep `ERROR` as an obsolete alias next to the new name, which would let call sites migrate gradually. I don't think it is worth it here. The callers are uniform and sit inside this codebase, so a direct rename leaves a single spelling and avoids having two names for one value. An alias would linger and invite new code to keep using the old form. If external consumers reference `Messages.Type.ERROR`, that decision needs revisiting, and I should confirm whether the type is public API before committing to the hard rename.

The edge case I care most about is anything that depends on the member's name rather than its value. If a message handler formats the severity with `ToString()`, or something filters or parses log output by the text "ERROR", the visible output changes to "Error" even though the call sites are unchanged in meaning. I need to look at the `Messages.Handle` implementation and its sinks before I call this behaviour-neutral. Serialized settings or config that store the enum by name would be affected the same way. Numeric values are probably unaffected, but it is worth checking that the rename does not reorder members or change any explicit values.

Everything else should stay exactly as it is. The interpolated and concatenated message texts, the field index checks such as `0 < data.Count`, the `success = false` and `result = false` assignments, and the null fallback entries all remain untouched. In the generated files I only replace the enum member token. If the generator that produces these readers still emits `ERROR`, its templates need the same update, or the next regeneration will bring the old name back.

For testing, a build alone catches any call site I missed. Beyond that, a test should feed a malformed attribute into one of these readers, for instance a non-numeric transparency for IfcSurfaceStyleRendering or a bad sine term for IfcSineSpiral. It should assert three things: that the handler receives a message at the `Error` severity, that the message text is unchanged, and that the returned flag is false with the attribute set to a `DataEntry.Null` entry.